Several client queries fail or return wrong data. Computer and user lists come back joined by the literal text "CHAR(0)" instead of a null character. Location lists break once a row limit is applied. Adding a product key fails. A password search across all clients decrypts with the wrong key. Mobile-device search and ordering point at columns that do not exist. Looking a client up by GUID also needs fixing. The paging arguments of clsClient.getMobileDevices are passed through as a row count and an offset. All of these should work as documented, since the API depends on them.

The common thread is SQL text that is assembled wrongly. In getComputersA the Seperator parameter defaults to "CHAR(0)", meant as a SQL expression, but the code wraps it in single quotes. MySQL therefore concatenates the seven characters C-H-A-R-(-0-) rather than a null byte. The fix is to splice Seperator in unquoted so the expression is evaluated. That changes the contract: a caller who passes a plain separator must now pass a quoted SQL literal. The user list in another class has the same quoting fault and gets the same fix. I should look for callers that pass their own separator.

getLocationsDS ends its statement with ");" and then appends db.Limit(Count, Start). When Count is 0, Limit probably adds nothing and the stray semicolon does no harm. As soon as a limit is added, the clause lands after the terminator and the statement breaks. I drop the semicolon rather than special-case the Limit call.

addProductKey names seven columns, including UseExpire, but supplies six values, so every insert fails. I remove UseExpire from the column list rather than invent a value for it. The expiry is also wrapped in quotes around db.TimeFormat. That formatter probably returns an already-quoted literal, as it would need to for the other callers, so I stop quoting it here. I still need to check TimeFormat to be sure.

getPasswordsSearchDS derives the decryption key from the method argument, giving SHA(' ' followed by ClientID + 1). When ClientID is 0, the search spans all clients and every row is decrypted with the key for the client after 0. I move the derivation into SQL as CONCAT(' ', `ClientID` + 1) so each row uses its own client. This keeps the same leading-space form, which probably matches how addPassword encrypts; I should confirm that.

The mobile-device search filters on a.Name and orders by a.DeviceName. The device name lives on the d alias, so both become d.DeviceName. In getClientID, the second argument to modDBHelper.CheckString changes from an empty string to a single space. I need to re-read CheckString to be sure this yields a properly formed comparison for the GUID. Separately, clsClient.getMobileDevices passes PageNum and PageSize positionally into what modClient treats as Count and Start. I convert them to PageSize rows starting at (PageNum − 1) × PageSize, so pages count from 1, and I update the doc comment. With both arguments omitted this gives 0 and 0, so every device comes back. If a caller gives PageSize but leaves PageNum at 0, Start goes negative; I need to check how db.Limit handles that.

A test should create a client and insert one row into each related table. It should then assert that every list and DataSet method returns exactly one row, and that getComputersA and getClientsA entries are joined by vbNullChar. It should add a password and a product key under a login with the right permissions, then read them back. That includes getPasswordsSearchDS by URL returning the decrypted secret and getProductKeysDS returning the licence. Calling getMobileDevices with no paging arguments should return the device.